The settings page has two problems. First, a validation mark on one field is wiped as soon as any other field passes validation, and Save turns back on. For example, an out-of-range speed followed by a valid discount leaves the bad speed unmarked and savable. Each field's error should stay until that field is fixed, and Save should stay disabled while any field is invalid.

Second, the default foil spacing and rotor design in the dropdowns are chosen by position rather than by matching value. If the lists are ordered or filtered differently, the wrong option is preselected.

The validation handler marks the sender with errorProvider.SetError, sets _validationError to true and disables btnSettingsSave. When the sender is valid, it calls errorProvider.Clear(), which removes the error icon from every control on the page, not just the sender. It then re-enables Save unconditionally. The page keeps no record of which fields are currently bad, so one good field wipes out every other field's error and re-enables Save. The flow that exposes this is speed set to 30 and then txtDiscount validated with a good value.

I'll keep a HashSet<Control> of the controls that currently fail validation. On failure the sender is added. On success I clear only that control's error by calling SetError with String.Empty, remove it from the set, and enable Save only when the set is empty. I'm choosing a set over a counter because validation fires repeatedly on the same control, and a counter would drift on repeat failures or successes. Add and Remove are idempotent, so the set stays correct. _validationError is still set to false on any valid field, so its readers still need a look to make sure they don't rely on it as a page-wide state.

The combo box defaults have a separate bug. The code treats the integer value of FoilSpacingType and RotorDesignType as a list index, guarded only by the check that the value is at most Count - 1. That only works if the items are ordered so that each position equals its Value. If an entry is missing or the order changes, a different option is silently preselected, and a valid value may fail the bounds check. The lists expose Exists and FindIndex, so I'll check that an item with the matching Value exists and select the index FindIndex returns. The existing else branch stays as the fallback when no item matches. The same selection logic appears in two places, and both need the identical fix or they will disagree.

Edge cases: the sender is cast with as Control, so a non-control sender would be null, and the ErrorProvider calls would throw before it reached the set. That's worth remembering. A field that was never invalid and passes validation just gets an empty error and a no-op Remove. Save depends only on the set, so validating good fields in any order cannot enable it while one stays bad.

The test should set speed to 30 and validate it, then validate txtDiscount with its valid value. It should assert that errorProvider.GetError(speed) is still non-empty and that btnSettingsSave is still disabled. After speed is set to 15 and revalidated, Save must become enabled again. That proves the speed entry is removed from tracking when the field is corrected. A test that default selection picks by value rather than position would also be worthwhile.